After the enum and namespace reshuffle, this dictionary selector control no longer builds. It still uses the old `DictionaryTypeFilter.Group` member and old `using` directives for namespaces that have changed. It needs to compile again and keep not reporting groups when the type filter is Groups.

The selection handler fires `Selected` for a picked dictionary entry unless the control's `DictionaryType` is the group filter and the entry is a group. It compares against `DictionaryTypeFilter.Group`, but the enum members now seem to be `All`, `Elements` and `Groups`, as other controls switch to these. So I point the comparison at `Groups` and keep the condition otherwise unchanged. The comment above it still says "Group", which is fine as plain prose.

The usings also need fixing. Other files replace `using Prisanix.UI.Console` with `using static Prisanix.UI.Console`, so `Console` is now a type, not a namespace, and I do the same here. `Prisanix.Core.Cast` and `Prisanix.Utils` look unused or obsolete, so I drop them. I probably also need `CellReport.WinForms` for a type this file uses, which I should confirm by building. A test should check that with the Groups filter, selecting a group does not raise `Selected`, while selecting an element does.